The formula check in the grading measurement code passes a no-cache option to NCalc's logical expression factory, probably an argument the NCalc version the project now uses no longer takes. Formula validation should keep working: invalid formulas reported as BadExpression, with no cache pollution.

Right now the validation rewrites the formula so numbers with units become centimetre parameters through ConvertFormulaExpressionNumbersToCm. It then does a trial compile with NCalc.Factories.LogicalExpressionFactory.Create, passing ExpressionOptions.NoCache. Any exception is caught and reported as BadExpression. The option was there only to keep possibly-invalid text out of NCalc's expression cache. As I understand it, that cache belongs to the Expression path and not to the factory, so a bare factory parse should store nothing. If the factory no longer takes options, the argument just goes away. I should still confirm that against the NCalc version being adopted.

I could switch to building an Expression with NoCache and checking its errors. That is heavier, though, and it changes the failure path from an exception to an error flag. Calling the factory directly keeps the existing catch as it is. The comment needs rewording so it stays accurate. One thing still needs a look: whether the newer factory still throws on malformed text rather than returning something partial, because the BadExpression report depends on that. Other NCalc call sites may also need the same adjustment. Tests should cover three things: a malformed formula yields BadExpression, a unit like "2 inch" still converts and validates, and an unparsable number before a unit is still rejected.